Several timing and threshold checks in this actor's update logic use value-slot index names (such as VAL_PIZZACOOLNESS2 and VAL_FINALDELIVERY) as if they were plain numbers. That makes the player-tracking cadence, the cloud-spawning cadence and the weapon-power speed cutoff unreadable. It also ties them to the layout of the values array, so renumbering a slot would quietly change how the enemy behaves. I want these checks written against the actual numbers they stand for, so the tuning is visible and stays put whatever happens to the slot indices. The same cleanup is under way in related actor code.

Right now the tick-driven block that re-evaluates the R, D and U directions toward the player fires when tick is past VAL_PIZZACOOLNESS2 and divisible by it. Cloudspawner does the same thing with a period of either 96 or VAL_PIZZACOOLNESS2, depending on VAL_DIRECTION. The VAL_WEAPONPOWER calculation compares VAL_SPEED against VAL_FINALDELIVERY on the slow lane. These names exist to index this.values, as in this.values[VAL_SLOWDOWN], and they only work as timings because their numeric values happen to match the intended tuning. From how the neighbouring code reads, VAL_PIZZACOOLNESS2 is meant as 16 and VAL_FINALDELIVERY as 80. Other files show the same pattern: VAL_LANECHANGE used as 32, VAL_PIZZAOVERLAY as 10, MAXVALUES * 2 as 256.

The fix is to write 16 and 80 directly at those sites. I considered new named tuning constants instead. But the lane speeds (48–96, 128–256), the 96-tick period and the 192 threshold are already inline literals in the same expressions, so literals keep these checks consistent with their surroundings. I have to be careful to touch only the numeric uses. Every this.values[VAL_...] access is a genuine index and stays as it is, including this.values[VAL_DIRECTION] inside the same modulus and ternary. Before substituting I also need to confirm that the constants really carry those values, so that nothing changes behaviour. The other actors and the title/menu code need the same treatment, and I should look through the rest of the project for similar misuse.

A test should pin down the resulting behaviour. Re-targeting should happen at ticks 32, 48 and so on, but not at tick 16 itself, because the comparison is strict. Clouds should spawn on a 16-tick cadence when VAL_DIRECTION is non-zero and a 96-tick cadence when it is zero. On the slow lane, weapon power should switch to the 4–6 range only when speed is strictly greater than 80.